The train state label is positioned from the bottom of the full screen. When the function bar is showing at the bottom, the label ends up hidden behind it. The label should sit relative to the map area, as the fund window does, so it stays visible above the bar.

In setTrainStateC, the label's Y is getHeight() minus getFontSize() * i / 6. Here i starts at 6 and, when getWidth() / getFontSize() is under 18, grows by (m_sba[4] & 3) * 13. Measuring from the whole screen height puts the label in the same band the function bar occupies, so the bar covers it. The fund window (renewWndFundY) probably already counts its rows up from the bottom of the map. I'll switch this label's base to getMapHeight() so it lines up with that window and clears the bar.

The X position stays as it is: right-aligned, at half a font cell per byte of the name. I'll reword both comments to describe the 18-byte slot and the map-relative rows. A check should confirm that on a narrow screen with m_sba[4] & 3 == 2, Y comes out as getMapHeight() - getFontSize() * 32 / 6. It should also confirm the label is not covered while the function bar is shown. Whether getMapHeight() equals getHeight() when the bar is hidden still needs a look.